With the magical saddle, soldiers I send from one state to another should keep their second move, but they arrive with fewer moves than they had, or none. Moves should carry over correctly, including when a state sends every soldier it has.

When the saddle is active and the pack is ours, PrepareTransferingPack sets the pack's oneMoveAvailaible from _stateSoldierDictionary[originState].twoMoveAvailable. By that point the dispatch code has already called RemoveSoldierFromState. That removal lowers the count, and when the whole garrison leaves it may drop the state's pack entirely. So the lookup reads a value that is already reduced, or an entry that no longer exists. I will read twoMoveAvailable just before the removal, keep it in a field, and have PrepareTransferingPack use the minimum of that saved value and dispatchSoldiers. I keep the dictionary lookup out of PrepareTransferingPack because the entry it needs may already be gone.

The attack branch where indexOFPreparedSoldier is -1 also passes true for isOurTransferPack. That pack is actually the beaten enemy's retreat, so it should pass false and get no extra move. The test loads a save with the saddle on, so every soldier starts with two moves. It checks that an all-out attack on C leaves C ours and one defender at F. Then it sends three of B's four soldiers to A. A should have 3 soldiers with 3 moves left, and B should keep one soldier that still has both moves.